The registry helper for the virtual nova ports misbehaves in several places. Removing the novaVPort autostart entries reports failure even when they were deleted. Reading the port table asks for write access it never uses and leaves the keys it opens unclosed. A missing port-data key in a later routine is not treated as an error, so the routine carries on with nothing to work on. I want correct return codes, read-only reads, no leaked keys, and an early -1 when the key is absent.

Today the loop that deletes every value whose name starts with "novaVPort" sets erg to -1 each time it deletes one. A caller, or a test teardown that cleans up autostart entries, cannot tell success from failure. A successful deletion should give 0. In the routine that opens REGISTRY_KEY_DATA_12 as rk_autostart, a null key sets erg to -1 but execution falls through to rk_autostart.GetSubKeyNames(). That dereferences null, so the routine should return -1 at once instead. The related routines in the other namespace get the same treatment, and I'll match them.

The read path opens REGISTRY_KEY_DATA_10 or REGISTRY_KEY_DATA_12 with writable set to true, yet it only calls GetSubKeyNames on it. Read-only access is enough, and it probably lets the table be read without elevated rights. That key is never closed, and neither is rk_ip, which each port's values are read from. I close subkey right after its names are copied into subkeytest, since nothing later uses it. I close rk_ip once its values are read and before the version checks that use the collected data.

In the write path, the subkey from CreateSubKey appears to serve only to make sure the branch exists. I'll close it before the per-port loop, but I still need to check that the loop doesn't use subkey afterwards. A test should pin down three things. Deleting existing autostart entries returns 0. A missing data key returns -1 rather than throwing. Reading the table works through a read-only handle.